The coroutine handle field in LoudspeakerController is misspelled as _closeByTimeoutCorotuine. The name should be corrected so the field reads clearly, matches the CloseByTimeoutCoroutine method it tracks, and is easy to search for. Behaviour must not change.

LoudspeakerController stores the handle of the auto-close timer in a private field named _closeByTimeoutCorotuine. Each time the panel opens, the handle is assigned from StartCoroutine(CloseByTimeoutCoroutine()). When the panel closes, StopCoroutine is called with it. The transposed letters don't break anything. They just make the field look unrelated to the CloseByTimeoutCoroutine method it belongs to, and anyone searching for "Coroutine" misses it. I'll rename it to _closeByTimeoutCoroutine and update the declaration, the assignment and the StopCoroutine call together.

The field is private and not marked [SerializeField], so the rename shouldn't affect serialized scene or prefab data. Other classes can't reference it. I'll still search the project for the old spelling in case a reflection lookup or string mentions it. Nothing new needs a test, because the open/close logic stays the same. Any check that opening starts the timeout and closing early stops it should keep passing after the rename.